The chainsaw script (motorovka_skript) names its knockback direction `siperka_smer`. The name is unclear and does not match the plain `smer` used for the same idea in the other hazard scripts, such as kolizia_ubytok_zivota. I want the naming in this script to match the rest of the project so the hazard code reads the same everywhere. Gameplay must stay exactly as it is.

Two separate scopes in the collision handling each declare their own local `siperka_smer`. In the first, a contact with a collider tagged "koncatina" or "ud" computes the normalized vector from the chainsaw to the part's Rigidbody as a Vector2. It uses that vector for a velocity of 20 and for the rotation of the `striekacka` particle spray. In the second, when `mc.mrtvy` is false, it computes the vector from the other collider to the chainsaw and sets that collider's velocity to the vector times -20. The vector means the same thing in kolizia_ubytok_zivota, where it is called `smer`. I am renaming both locals to `smer` and leaving every expression around them alone.

This is a rename only. The Vector3-to-Vector2 conversion that drops z stays. So do the conversion back for `velocity` and `Quaternion.LookRotation`, the magnitudes and the sign. I could pull the direction-and-knockback logic into a shared helper, but the two scopes point in opposite directions and do different follow-up work. A helper would be a larger change than this task needs. I still need to check that no other `smer` already exists in either scope, or the compiler will reject the code. The other hazard scripts already use `smer`, so this script should match their naming. A test should confirm that behavior does not change. A limb hit should still fly away from the saw at speed 20 with the spray facing that way, and an alive player should still be pushed away at speed 20 in the XY plane.